In the LH750 parser, the counter that numbers each parameter is called remainingField. That name suggests it counts down or tracks fields still to read. In fact it is a 1-based sequence number that goes up only when a non-empty reading is recorded. The misleading name makes the blank-shifting behaviour and the special cases for parameters 3 and 5 harder to follow. Rename it so the parsing logic reads for what it is, with behaviour left exactly as it is.

Today remainingField starts at 1. It is used to build param as Machine plus an underscore plus the number. It is compared with 5, which keeps the full decimal value of a numeric reading, and with 3, which strips the last five characters. It is incremented only when reading is non-empty, just before objMac.AddRecord. The same counter carries on from the first loop into the second loop, the one that skips j equal to i + 5 and i + 6, so numbering continues across both blocks. Nothing about it counts what "remains". The name is simply wrong, and the comment above it already describes it as a sequence number. The LH780 parser has the same counter under the unclear name dies. Calling it paramNo in both parsers keeps the two readable side by side.

This is a pure rename. I keep the single shared variable and don't split it per block, because continuous numbering across the two loops is the existing behaviour. Every reference has to change together: the declaration, both param constructions, both equality checks and both increments. Otherwise the build breaks or the wrong variable gets read. There are no edge cases of its own, since conditions and order are untouched. A test should run a sample DIFF message with a blank reading through the parser and pin down that the Param names, the handling of parameters 3 and 5, and the recorded rows match the current output exactly.